This test plan view model has no way to bring a whole list of BI models online before a run. Each model has to be verified and made online one at a time, and nothing shows how far the work has got. We want the models brought online in parallel, using the plan's parallel-users setting, and stopping when the user cancels. Progress should be reported under the test plan's name, with base-model loads kept separate from other loads. That way a long model load no longer blocks the UI, and users can see how far it has got.

Right now this view model has nothing that takes a collection of BIModel objects and makes them online. The per-model work already exists: BIModelVerifierContext.Instance exposes MakeModelsOnline, which can be called for a single model. The progress plumbing exists too, since OperationTrackerContext can start tracking, update and end tracking by test plan name and BIOperationType. The missing piece is a private async helper in the view model, probably in the BIUpgradeViewModel partial class, that brings these together for a list of models and a flag saying whether they are base models.

I plan to wrap a Parallel.ForEach in Task.Run so the caller can await it without tying up the UI thread. Task.WhenAll over hand-made tasks would also work. Parallel.ForEach, though, maps directly onto MaxDegreeOfParallelism and a CancellationToken, and both can come straight from Settings.ParallelUsers and Task_Canceller. I'll follow the Benchmark convention that zero parallel users means a single worker. Each worker sets up its own state before starting:
- It checks VerifyCancellationToken.
- It calls ConfigurationHelper.SetCultureSettings, because pool threads don't inherit the UI culture.
- It sets the busy indicator.

The operation type is Base when the flag is set and Extract otherwise, so the two runs show up as separate tracker entries.

Exceptions are caught and logged with Logger4Net, and the method returns true either way. Callers therefore can't rely on the result to detect failure, which I'll state in the summary comment. The tracker is sized from the scope's object count, and this may differ from the number of models passed in; that needs a look. The completed counter is incremented from parallel workers, so it needs care too. A test should cover several things:
- Base and non-base calls record under different operation types.
- A ParallelUsers value of zero still runs.
- Cancellation stops the loop and doesn't hang the awaiting caller.
- The completed count ends up matching the models processed.